When a player pops a bubble balloon in the balloon game, the running record of bonus time earned is overwritten on each pop instead of adding up, so a second bubble loses the first one's bonus. The "时间: +" tip should always show what that single pop added. The off-screen pointer tip for a balloon should also be set up reliably when it is created.

When a bubble balloon is popped, Balloon hides goBubble, sets QiqiuUtils.addTimeCount equal to qiqiuConfig.addTimeCount, and adds the same amount to QiqiuUtils.timeCount. The round timer therefore grows correctly, but addTimeCount only ever holds the most recent bonus. Anything that reads it as "bonus earned this round" is wrong as soon as a second bubble pops. The fix is to accumulate with +=. The tip text currently reads addTimeCount, so once it accumulates, the tip would show a growing total. It has to read the configured per-pop amount instead. I still need to check where addTimeCount is reset between rounds. If it is never reset, accumulation would carry over into the next round.

For the target tip, Balloon currently assigns theCamera and theTarget on PointToTargetInUI as two separate field writes. I want PointToTargetInUI to take both in one initialization call, so it can do any setup that depends on having both at once, instead of relying on them being set before its next update.

A test should pop two bubble balloons and check three things: the HUD time rises by the configured amount each time, each tip reads "+" plus that same amount, and addTimeCount ends at twice the configured value.